The loop that parses received SMS replies uses the opaque names `array` and `array2`, so it is hard to tell which variable holds the individual messages and which holds the fields of one message. Rename them so the parsing reads clearly, with no change in behaviour.

After turning "||" into "|", the code splits the response on "|" with empty entries removed. It walks each non-blank piece and splits it on "#". When that yields more than three parts, it creates a SmsReceive, logs the account along with the first four parts through AddNewLog, and increments count. The logic works, but `array` and `array2` hide that the first holds one entry per received message and the second holds the "#"-separated fields of a single message. That makes the index use in AddNewLog hard to check.

I'm renaming them to `messages` and `fields`. These are locals inside one method, so nothing outside it needs to change. I'm leaving the split characters, the `Length > 3` check, the Trim test and the counting exactly as they are. That way the existing tests, or a quick check that a known response string still gives the same count and logged values, should pass unchanged.